Two fields in SettingVar have misspelled names: touchLeghtFix should be touchLengthFix, and tileScale should be timeScale. The wrong names mislead readers, and tileScale especially hides that it sets Time.timeScale. Every caller should use the corrected names, and behaviour should stay the same.

In O_TouchPanel the drag handler scales the touch direction's magnitude by SettingVar.touchLeghtFix, which is 20 divided by Screen.height, read once when the class is first used. Separately, SettingVar.tileScale is what M_GameManager.Start, the title init, and both in-game pause-resume paths assign to Time.timeScale. "Tile" reads like a tiling setting, and "Legh" is just a typo, so both names mislead anyone reading these sites. I'm renaming rather than adding aliases, because duplicate fields would let the two copies drift apart.

Since these are public static fields, every reference has to change in the same pass or the build breaks. That means this touch panel, M_TitleUIManager, M_InGameUIManager, M_InGameUIManager1 and M_GameManager. I'll also reword the GameManager comment that mentions tileScale. Values and initializers stay identical, so the only check needed is that the project compiles. After that, the drag length and the resumed time scale should still behave exactly as before. I still need to search for any reflection or serialized references to the old names.